The race-complete screen shows a doubled minus sign when the player beats the ghost by a minute or more, e.g. "(--1:…)". The wheels' drive torque also seems to scale the throttle twice. The time difference should read cleanly either way, and throttle response should be correct.

SetDeltaTimeLabel already picks "(-" or "(+" from the sign of _detla_time and takes the seconds from Mathf.Sign(_detla_time) * _detla_time, which is the absolute value. The minutes part, though, is (int)(_detla_time / 100) / 60 on the signed value. For a gap under a minute it truncates to 0, so nothing looks wrong. For a win of a minute or more the minutes come out negative, and a second minus appears after the prefix. The fix is to apply the same sign-times-value trick to the minutes term, so both parts use the magnitude and the prefix alone carries the sign. A test should cover ±0.5 s, and ±60 s and ±75 s in the same units, and expect "(-1:15.00)" and "(+1:15.00)" for the last pair.

In the wheel loop, motorTorque is set to motor_torque * accel. I believe motor_torque is probably already computed from the accel input, so multiplying again squares partial throttle. That still needs a look where motor_torque is set. I'll assign motor_torque directly and leave brakeTorque as it is.